The test helper that builds a company database for the Windows service tests makes its schema the wrong way. It replays the XML scripts from the ImportSingleUser module, which try to create Access system tables and so fail, and those failures are silently swallowed. It then calls a generic table-creation routine. The tests should instead get a company database laid out the way 010 actually creates one for a multi-user setup. That way the service is exercised against a realistic schema, and genuine schema errors are no longer hidden.

Right now MakeCompany loads Module1 from the ImportSingleUser assembly and inserts a tdsmain.mstcompany row. It then loops over four XML builder methods (CreateDBxmlcombo, CreateStateXMLcombo, CreateIndividualXMLcombo, createSectionDetailXMLcombo). Each node's text is run against the database, and every MySqlException is caught and discarded, because the scripts include Access system tables. After that it sets Glb_TDSType to MULTIUSER and Glb_Portno to 3306 and invokes CreateTable(2024, database). The swallowed exceptions bother me. Any real failure in those scripts disappears, and the resulting schema is whatever happened to succeed, not a known shape.

I want the helper to follow the MySQL path 010 uses for a multi-user company. That path is CreateTableforTdsmain and then UpdateTableNew, both taking the database name first and the year second. So I drop the XML replay loop entirely, and with it the System.Xml import. I keep the MULTIUSER and port globals set before the calls, since those routines probably read them to choose MySQL and build their connection. I'm also replacing CreateTable rather than adding to it, so there is one coherent route to the schema instead of two overlapping ones. I'll update the summary comment to name the two routines.

Some things still need a check. I need to confirm the parameter order of both methods, because passing (2024, database) by mistake would fail at invoke time. I also need to know whether UpdateTableNew assumes tables that CreateTableforTdsmain creates. Any exception now surfaces through reflection as a TargetInvocationException rather than being hidden, which is what I want. The existing tests that call MakeCompany should still pass against the new schema. If they don't, that reveals a genuine mismatch between the service and 010's tables.